When a screen that binds to a RelayCommand is closed, the command's CanExecuteChanged subscriptions stay attached to the global CommandManager requery event. The disposed screen's controls are therefore never released. Closing a screen's commands should detach every handler its bound controls attached, so that closed screens stop being held and stop reacting to requery notifications.

Right now RelayCommand forwards CanExecuteChanged add and remove straight to CommandManager.RequerySuggested. The command keeps no record of who subscribed. Bound controls add handlers there, and unless each control unsubscribes on its own, the static event keeps them reachable after the screen is gone. There is nothing on the command that a view model could call at dispose time to cut those links.

I'll keep the forwarding, so requery behaviour stays the same, and also track each added handler in a private list. Remove takes a handler out of the list as well as off RequerySuggested. A new RemoveAll unsubscribes every tracked handler from RequerySuggested and clears the list. The alternative is to drop CommandManager and raise the event by hand, but that would break the automatic re-evaluation that every screen relies on.

Edge cases: calling RemoveAll twice should do nothing the second time, and a handler added twice appears twice in the list and is removed twice. Disposal code in the view models still has to call RemoveAll, and that needs a look. A test should subscribe handlers, call RemoveAll, and check that a requery no longer invokes them.